Several story playthrough tests stop short of parts of the game that players actually reach. Nothing checks that Dropsy is visible once the Starship loads and can be walked up the ship before hugging Space Mom. Nothing checks that the lab vent grate falls after Mousy stands on it and then leaves. Nothing checks that Dropsy walks to the stage during the opening-night circus act. A regression in any of these scenes would pass unnoticed, so the tests should cover them as well.

Right now the snack cake ending test waits for the Starship level to load and for `Director.BlockControl` to clear, then hugs Space Mom straight away. It never checks that Dropsy's sprite renderer is on, and it never makes him climb. I'll assert `Player.Dropsy.spriteRenderer.enabled`. Then I'll click the point 315, 60 three times with three-second waits between clicks, and wait up to 30 seconds until his y position is above 400 and control is back. Only then does the hug happen. Clicking a fixed screen point is crude, but the `Play.Run` helper only auto-walks toward named objects that are off screen. A plain coordinate click is the honest way to drive the climb.

For the lab I'll add a new test in `LabStoryTests`. It starts in Skyscraper Lab at 340, -60 with FirstTimeWakingUp and MousyAvailable set. It switches to Mousy and clicks Vent Grate. After five seconds it clicks away at 200, 30 so Mousy leaves, then waits up to 10 seconds for `Flags.LabVentGrateFallen`. The test should pin down that the grate falls when Mousy leaves it.

In the opening-night test, `Flags.DoneCircusAct` becomes true quickly. Right after that check I'll wait for Dropsy's x to pass -5, which confirms he walked to the stage before the Video Circus cutscene runs. The limits here (30, 10 and 30 seconds) are generous on purpose, because walking speed depends on the host clock.